The file list screen keeps showing a row left over from an earlier, longer list: after a folder with thirteen entries, opening one with twelve still shows the thirteenth entry. The reader also slowly runs out of graphics memory on the device the longer it is used. Scrolling a page overshoots its end, links with large targets fail to load, and a wrapped word is drawn at the old horizontal position instead of at the start of the next line. The list and pages should show only current content, and the app should stay stable over long sessions.

MasClear and the list-loading routine both wipe the entries with a loop that stops at a hard-coded 11. The loop increments z before clearing, so only mas[1] through mas[11] get reset. Any slot above that keeps its name and type from the previous directory. When a list of thirteen is followed by one of twelve, slot 13 still holds an old name, and PaintX draws it. The fix is to bound both loops by this.mas.Length - 1. Because of the pre-increment, that clears every slot from 1 through the last index. The array itself never has to be resized, and the clear keeps working whatever size mas is declared with.

The memory growth comes from objects that are created on every paint and never released. The text-drawing helper makes a new SolidBrush and Font inline for each call. PaintX fetches icons through Res() and passes them straight to DrawImage. The button MouseDown and MouseUp handlers swap in a fresh bitmap without releasing the old one. The page renderer drops its Graphics, the RES bitmap, the symbol font and the brush, and it also replaces PageImg and the image B without disposing the old ones. DataLoad builds a new Times New Roman font for every record. I plan to pull those tools into locals and dispose them once drawing is done, wrap the icons in using blocks, and dispose each old image before assigning a new one. For DataLoad I want one shared DataFont field, so no font is created per record. That means nothing may dispose result.f, and I still need to check every place the records are consumed. Two more things need a look. Back, Next and Up must have a non-null Image before their first press, which probably comes from the designer or from load. B must already hold a bitmap before the loop disposes it. gScreen gets disposed at the end of PaintX, so I have to confirm it is created fresh each time and that nothing uses it afterwards.

On scrolling, PageY grows by X_Speed for as long as it is below PageYMax. A final step can therefore land past the end and expose blank space. Clamping to PageYMax right after the addition keeps the existing guard and simply stops at the edge.

The link field is parsed with ToInt16. Any target above the Int16 range throws instead of loading, so I will switch it to ToInt32. That is probably only valid if the field l is wide enough, which I should confirm.

In the page renderer, the branch that moves a word onto a new line advances y by the text height but leaves x alone. The word ends up drawn at the far right of the line below. Resetting x to 0 before the DrawString makes the later x += width continue from the correct position.

For a test, the clearest thing to pin down is the stale row. The test goes to the thirteen-entry list, then to a twelve-entry one. It asserts that row 12 holds the expected last name, that row 13 is empty, and that the screen counters still read correctly. The disposal work is hard to assert directly, but the existing navigation tests should keep passing. That shows that no image or font those tests reach is used after it has been disposed.